Importing a Garmin TCX route whose activity has no tracks fails with an out-of-range error instead of producing a record. The device-brand values are also being renamed to one consistent naming as new file importers arrive, and the Garmin importer must keep tagging its records as Garmin under the new naming so it still builds.

Records from this importer get their brand in three places: TCX activities, TCX routes, and the loop over lstDataRecords. Each sets DeviceTypeId to DeviceBrands.Garmin. Since the brand enum members are moving to lowercase, like sonylog and suuntoxml in the new Sony and Suunto importers, these three assignments have to use garmin. Any other reference to the old member name elsewhere in the project probably needs the same update, so I'll search for it rather than assume there is none. I'm not adding an alias for the old name, because that would leave two spellings for one brand.

In the route branch, recr.StartTime is first set to act.StartTime and then overwritten by act.tracks[0].StartTime whenever act.tracks[0] is not null. Indexing an empty list throws, so an activity without tracks breaks the whole import. Checking act.tracks.Count > 0 first, and relying on short-circuit evaluation, keeps act.StartTime as the fallback. A test should import a route whose activity has an empty track list and expect one record that carries the activity's start time and the garmin brand.